In the NGUI demo, the gaff buttons are supposed to force a particular outcome on the next spin, but clicking one does nothing. Clicking a button should hand its configured symbol matrix, one symbol list per reel, to the controller as the next spin's gaff, so testers can reproduce specific outcomes on demand.

Right now the button class only stores its Controller. It has a SymbolMatrix, which is a list of StringListAdapter with one per reel so the inspector can show nested lists, but nothing reads it. I'll add a protected virtual ClickEvent so the NGUI click hook can call it and subclasses can override it. ClickEvent builds a List<List<string>> from each adapter's List and passes it to Controller.SetActiveGaff. Whether the click is already wired to that name still needs a look.

I copy each reel's list instead of passing the adapter's List directly. That keeps the controller from holding and mutating the serialized inspector data. If Controller is null, for example before the button is set up, the click just returns. An empty SymbolMatrix produces an empty gaff, and it's probably worth checking how SetActiveGaff handles that. A test should confirm that the reels arrive in order with their contents intact and that the original lists are not aliased.